When we ask a running product executable to close, the loop posts the close request and then moves straight on. The app never gets a chance to shut down gracefully before the caller checks again. Give each app a fair amount of time to exit on its own.

Right now the loop finds every process matching the executable's file name and calls CloseMainWindow on each. As the existing comment says, that call only posts a close request and does not wait. Then it calls process.Close, which frees our handle and nothing else. So the caller probably checks again almost at once, while the app is still closing, and wrongly concludes it is still running. Pushing a sleep out to the caller would be blunt. Waiting here, on the process we already have a handle to, lets us return as soon as it actually exits.

I only wait when CloseMainWindow returns true. A false result means there is no main window and no request was posted, so waiting would just burn the full timeout. I cap the wait at 30 seconds so an app that hangs cannot block forever. I don't look at WaitForExit's result; the caller's later check already handles anything still running. The wait has to come before process.Close, because Close releases the handle. The comment needs updating to describe this. A test should pin down two things. A windowed process that exits promptly must end the wait early. A process with no main window must not be waited on at all.